Every time this window is created, a class-wide GotFocus handler for TextEdit is registered again. After the window has been opened several times, each TextEdit that gains focus anywhere in the application queues several SelectAll calls, and this piles up over the life of the process. The select-all-on-focus behaviour should be set up only once per process, however many times the window is opened.

The setup code calls EventManager.RegisterClassHandler for typeof(TextEdit) on FrameworkElement.GotFocusEvent. This probably runs from the constructor or an initialisation path that executes for each instance. Class handlers are global, and WPF offers no way to unregister them. So every new instance adds another lambda, and each focus then queues one more SelectAll through the dispatcher. The comment already notes that the handler applies to all TextEdits in the application, not just this window's. That makes a per-instance registration plainly wrong.

My fix is a private static bool, selectAllRegistrado, checked before registering and set to true first. I prefer this to a static constructor because the handler body and the SimpleDelegate usage can stay where they are. UI code runs on the dispatcher thread, so I am not adding locking, though a second UI thread would in principle race on the flag. A test should open the window twice, focus a TextEdit, and confirm that SelectAll is queued only once.